Android list views pick their selection mode using several different names for the same thing: CheckBox, Multi, SelectMultiple, Disabled and NoSelection. They should all use one consistent vocabulary, so that each screen still allows or blocks checking rows as it does today. Some files also carry using directives they no longer need, and those should be cleaned up.

In this undelivered-proposals list, InitializeWidgets sets SelectionMode to Fenrovo.CompactFramework.Presentation.SelectionMode.CheckBox. Other screens use different spellings for the same ideas. Line discounts and questionnaires use Multi. The fridge list picks SelectMultiple or NoSelection depending on AllowEdit. Receipts use Disabled. The enum is probably being reduced to one canonical pair, Multiple and None, so every caller has to move to those names or it stops compiling. This screen needs multi-row checking, so CheckBox maps to Multiple. Keeping old aliases on the enum would avoid touching callers, but the inconsistency would stay, so I'd rather update each use site. I'll keep the fully qualified name here, as the file already does.

While editing, I'm dropping the unused Fenrovo.CompactFramework.Core using from this file, and other files lose unused directives too. A build is the main check. A test should confirm that this list still allows checking several proposals at once and that the header still appears.